Two problems on the timer settings page. Deleting the timer that sits first in the table crashes, because there is no timer before it to open. Tapping "Добавить новый таймер" throws away unsaved edits to the open timer. Deleting the first timer should open the first one left, and adding a timer should keep the edits.

When a timer is deleted, the page picks the timer listed just before it in table order. For the first row this lookup gives null, and the code then reads previousTimer.Id, which fails. I will pass previousTimer?.Id ?? 0 to FindPreviousStackLayout instead. I still need to check that an id of 0 makes it fall back to the first row left. AddTimer_Tapped calls AddTimer and rebuilds the view model, so whatever was changed on the open timer is lost. It should call SaveTimerChanges first, under the same duplicate-title rule as ChangeTimer. If the title clashes with another timer, it returns without adding, so it never saves a name that another timer already has.

The tests should pin both cases down. For deletion, the test clears the table, inserts a single custom timer, deletes from settings, and checks which row comes up highlighted with {#FFD6D6D6}. I expect Любительский бокс, but the exact row probably depends on how missing presets are re-added at startup, so I will confirm it. For adding, the test raises the round time from 02:00 and taps Add. It then checks that stored timer 2 now has 03:00.